Several test classes in the GameControlService test suite define their own copies of the same two profile-handler helpers. One reads the current feature properties from `PCThreadDeviceWheelMain._VelvalioProfileHandler`. The other sends a partly filled `FeaturePropertyAggregation` back to that handler. The copies are identical, so any change to how tests reach the profile handler has to be made in several places, and they can drift apart. I want one shared way for every test class to read and set wheel profile properties, with the same behaviour as today. No test assertion should change.

In this test class, `FeaturesUiLayerTests`, there is a private static `Props` property that calls `PCThreadDeviceWheelMain._VelvalioProfileHandler.FeaturePropertyGet()`. There is also a private static `Set` method. `Set` builds a `FeaturePropertyAggregation` with seven nulls, lets the caller fill in some sections, and passes it to `FeaturePropertySet`. The save/load test uses both heavily. It takes copies of the FFB, vibration, rev LED, flag LED and display LED sections, changes them, pushes them, saves a profile, changes everything again, loads the file, and checks that every section comes back. `GameControlJobTests` has its own private `Props` with exactly the same body. Another test class builds the same null-filled aggregation inline.

The tests do not need different behaviour. The problem is that the same access path is repeated in several places. All these classes already take a `GcsFixture` through their constructor. That fixture is the natural home for state and helpers shared across the collection, and it already has static helpers such as `Capture`. I will move `Props` and `Set` onto `GcsFixture` as public statics and keep their bodies exactly as they are. `Props` stays a getter that fetches a fresh aggregation on each access. `Set` keeps its "empty aggregation plus only the parts you fill" behaviour, and I will write that in its doc comment. Both stay static because they depend only on static state in `PCThreadDeviceWheelMain`, not on the fixture instance. A call such as `GcsFixture.Props` then also reads clearly.

One alternative is a shared base class for the test classes. Each class already holds a fixture field, and xUnit's class-fixture injection is how they share setup, so a base class adds an inheritance layer for two members. Another option is instance members reached through `F`. That works, but it suggests the helpers depend on the fixture's lifetime, which they do not.

I need to watch that `Props` is evaluated each time it is used. The test takes `var back = GcsFixture.Props` after the load so it reads fresh state. It also asserts `GcsFixture.Props.RevLedWheelCopyGet.Brightness` equals 1 before loading. Both only work if the property refetches on every access, and it will, because it remains a property and not a cached field. The `ffb`, `vib` and other copies are fetched once, changed, and resent twice. That is fine because `Set` sends whatever objects it is given. `Set` must also keep passing nulls for the sections the caller leaves alone, so the handler leaves those sections untouched. Changing that would quietly alter the save/load test as well.

Beyond this file, `GameControlJobTests` drops its private `Props` and switches its assertions to `GcsFixture.Props`. The DynamicFFB, ITM and Reset checks stay the same apart from the qualifier. The telemetry test that built the aggregation inline is moving to a different path through the display LED view model, so it does not need `Set`. I still need to search for any remaining private `Props` or `Set` so that no duplicate is left shadowing the shared ones. I may also tidy the fixture's device-connected wait into `NativeStandIns.WaitUntil` at the same time.

No new test is needed, since the behaviour does not change. The existing save/load round-trip is the real check. It should still pin each section's values after `PCXmlFileWheelSettings.Load`: damper strength 61, ABS strength 62, suspension travel threshold 0.25, and the LED and display values. It should also still confirm that the intermediate `Set` took effect before the load. If the suite builds and these pass unchanged, the move kept behaviour intact.